Callers of the static LogError, LogWarning and LogInfo helpers sometimes pass null as the params array, for example LogInfo(text, null), to mean "no parameters". Today that null goes straight to the underlying log API, which may not accept it. All three should treat a null parameter array as an empty one, so that these calls log cleanly.

Each of the three static methods forwards message and param unchanged to m_logApi. In C#, a call written as LogInfo(text, null) binds null to the params Object[] itself. The array is then null, not an array holding one null element. The underlying logger probably formats the message with that array, and a null array there can throw or be handled in a way the caller did not intend. Since callers already use this form, the helpers should make "null means no parameters" explicit. That keeps every call site the same.

I substitute an empty object array when param is null, at the point of forwarding, and I do it the same way in all three methods. Fixing only one of them would leave the others inconsistent. I also update the LogError summary to state this convention. A non-null array, including one whose elements are null, still passes through as before. A test should call each method with a null array and check that the logger receives an empty array and a normal message.